When an appearance item, such as a mount card, arrives in the bag through the server's add-item push, nothing offers it to the player. The new-appearance box with its use button should pop up whenever such an item is added, the same as for any other new appearance.

Right now the handler for GCPushItemAdd in PackageModule looks up the stack by Gid. If there is none, it builds a PackageItem straight into items.Add; otherwise it adds info.Num to the existing item's num. After the loop it sends "refresh_package_item". The new stack is never kept in a variable, so there is nothing to hand to SurfaceManager.CheckItemIsSurface. The appearance box is therefore only reachable by calling that method by hand. That is what the surface test does today, through a hand-built Item helper.

I'll keep the new PackageItem in the local item and call CheckItemIsSurface for every added entry, whether it is a new stack or a bigger one. The check probably decides from the item itself whether it is an appearance, so calling it on non-appearance items should be harmless, though I still need to confirm that. I'm leaving GCInitBackpackInfoList and GCUpdateBackpackInfoList alone, so the initial list on entering doesn't pop boxes. I'll update the class summary to match. The test should drop the helper, have the server add item 20001, wait for NewSurfaceUI, and check the box's name, icon and use button.